When an administrator adds a user in the back-office user list, the new account always starts with the same fixed password, "123". Each new account should instead get its own unpredictable initial password, so accounts no longer share a guessable default.

Right now `UserList` builds the new `User` with `Password = "123"` next to the other defaults (`ImageSource = "User3"`, `IsActive = true`, `EUserApplication.BackOffice`). The sales-management view model builds its new users the same way, with the same literal, so I am changing both places together. I could use `Guid.NewGuid()` or `System.Random`, but `RandomNumberGenerator` is the generator meant for values like this. Base64 over `RandomNumberGenerator.GetBytes(12)` gives exactly 16 characters with no padding, though it can include '+' and '/'. That needs a `System.Security.Cryptography` using.

The "ADMIN" login still gets its fixed `UserId` but now also a random password. I still need to check whether the edit dialog lets the administrator see or set the password, and whether anything relies on "123" for a first login. I should also check whether the value is hashed later. A test should show that the password is never "123", that two new users get different passwords, and that in `UserList` its length is 16.